When creating a connection fails partway through (a bad node path, or rejected credentials), the HTTP client built for it is never released, so the TCP connection to the server stays open. Failed connection attempts should clean up after themselves and leave no established sockets behind.

Connection.Create builds an apiclient and then calls GetServerVersion, constructs TagIO and calls BuildNodes. If any of these throws, the exception leaves Create with no handler there. BuildNodes logs the error and rethrows. Nothing disposes apiclient, so its HttpClient keeps the socket to the server alive. I'll wrap everything after the client is created in a try block, dispose apiclient in a catch, and rethrow unchanged. That way callers still see the original EnumerationException or HttpRequestException. Disposal only happens on failure, because on success the client is handed to the Connection. The comment in BuildNodes claims Create has no handler, so it needs updating.

For the test, after the failing Connect calls against the test server, I'll take the port from server.Urls and assert that no active TCP connection to that port is in the Established state. System.Net.NetworkInformation has to be imported for this.